Several local variables in the FennoNo form-positioning helpers have cryptic names such as hand, findf, F, Fscreen and oforms, and the related column-list code uses cs. This makes the centring logic hard to read and review. They should be renamed to descriptive names without changing behaviour.

In this message-box centring block, the code gets the active window handle into hand. It walks Application.OpenForms and sets findf when a form's Handle matches. It centres fm over that form, F, using half the size difference. If findf stays false, it falls back to FormStartPosition.CenterScreen. The logic is fine, but the names hide what each value means. I'm renaming hand to activeWindow, findf to found and F to owner, since that form is the one the box gets placed over. The same cleanup covers Fscreen, oforms and cs in the other helpers.

This is a pure rename, so the loop, the Point arithmetic and the fallback stay exactly as they are. The loop still keeps scanning after a match, as it does now. I'm deliberately not touching that, or anything else, so the change stays a rename. Existing tests that check a box is centred over the active form, or centred on screen when no open form is active, should pass unchanged. Any other references to these locals inside the same methods still need a look so that nothing is left with the old name.